References such as `Models.Events.Types` inside the `AT.Communication.Devices.Wmbus.Terminals...` namespaces are resolved relative to the enclosing namespace. This breaks or becomes ambiguous when a nearer `Models` namespace or type exists. These references should always bind to the top-level `AT.Models` types so the terminal code builds reliably.

In `WriteRegistersCommand`, both the `_eventsToReset` field and the constructor parameter use `IEnumerable<Models.Events.Types>`. Because the class sits deep inside `AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_16_1.Procedures...`, the compiler searches each enclosing namespace for `Models` before reaching `AT.Models`. If a `Models` member appears anywhere along that chain, the name binds to it or fails to resolve. The sibling terminal files have the same pattern.

I'll qualify these references as `global::AT.Models.Events.Types`. That pins the binding no matter which namespaces are nearby. A `using` alias like `Types = ...` would conflict in files that already alias `Types` to something else, such as the VIF codes. The change is purely a name-binding fix, so behaviour and the stored-without-enumeration semantics stay the same. Other terminal files need the same treatment, and probably an explicit `DateTime = System.DateTime` alias where `DateTime` is similarly shadowed. A clean build is the main check, plus confirming that callers passing event types still compile unchanged.